The on-screen touch buttons for steering and gas/brake barely work. Holding a button often has no effect, because the keyboard reading wins every frame. Releasing one direction while the opposite one is still held sends the car the wrong way. Touch input should hold its value while a button is down, with the keyboard taking over otherwise, and releasing one button should leave the one still held in charge.

Each touch handler stores its own flag, then sets touchTurn or touchAcc to whether either button of the pair is down. Whenever that combined flag is true, it writes a fixed value. The right-button handler always writes 1 and the left one always writes -1, and gas and brake follow the same pattern. So if left is held and right is released, the right handler sees touchTurn still true and writes 1, which is wrong. The fix is to key the value on v: when this button goes down it takes its own direction, and when it goes up with the other button still held the value flips to the other button's direction. If both are held, the most recent press wins, which I think is fine.

The larger problem is in Update. It overwrites turnKey from HorizontalKey and accKey from VerticalKey every frame, so anything a touch handler sets lasts until the next frame at most. I'll read each axis only when its touch flag is false. The steering axis and the gas/brake axis are handled separately, so holding a touch steer button doesn't block keyboard throttle. A test should check three things. Releasing right while left is held gives -1. Holding a touch button keeps its value across Update calls. Releasing all touch buttons lets the keyboard drive the value again.